In the page-merge code, the step that records a rectangle of pages into the rectangle merge cache goes through a throwaway local variable that is used only once. The record should be added directly, so this part of the merge logic is tighter and easier to read. Behaviour must stay exactly the same.

Right now the rectangle branch builds a Tuple with the page subset and a nested (hHeadCount, vHeadCount) pair, assigns it to a local `res`, and on the next statement adds `res` to `WorkbookLayoutInfo.PageMergeCache.rectangleMerge`. Nothing else in the visible scope reads `res`, so the local adds only noise next to the comment that explains the tuple layout (pages row by row, then width and height in pages). I want to build the tuple inline inside the `Add` call. I keep the explicit `new Tuple<...>` form and don't switch to `Tuple.Create`, so that the stored type visibly matches the list's element type.

I still need to check that `res` isn't used further down in that block before I drop it. If it isn't, nothing else has to change. The order of the two values stays hHeadCount then vHeadCount, and the vertical-fragment loop that follows is left alone. Current tests should pass unchanged. A useful check is that `rectangleMerge` ends up holding the same subsets and dimensions as before.